In both the in-game and main-menu settings panels, moving the audio or sensitivity slider, or picking a different control scheme, should take effect as soon as the value changes. Volume, sensitivity, accelerometer mode and the touch buttons should follow without any separate handler call. The friends leaderboard also needs its rows laid out one under another, each offset by the grid's cell height, once the leaderboard is shown. A single row sitting in the first slot is not enough. Players see both problems directly: settings that don't respond and a leaderboard that doesn't display properly.

The game tests set `audioSlider.sliderValue`, `sensitivitySlider.sliderValue` or `activeControl.selection` and then call `Support.Send("GameManager", "OnAudio")`, `"OnSensitivity"` or `"OnControls"` by hand. That manual send covers up the real question: does changing the widget reach the manager at all? If the sliders and popup list in the panel have no event receiver, these tests pass while the actual controls do nothing. I want the tests to change only the widget and then assert on `AudioListener.volume`, `Global.SENSITIVITY`, `Global.ACCELEROMETER_OFF` and the side buttons. The settings panel builder in the test levels needs to set `eventReceiver` to the manager target, with `functionName` set to `OnAudio`, `OnSensitivity` and `OnControls`. I still need to check that the slider and popup stubs actually call the receiver when their value is assigned. Wiring the widgets fixes the cause, where keeping the explicit sends would only paper over it.

The menu test changes the same way. The sensitivity slider lives under the `Sensitivity` object, which is hidden in touch-button mode. So the test should switch to accelerometer mode first, then move the slider and expect 10, then switch back to touch and confirm `Sensitivity` hides again. The game test keeps its check that `OnSettings` leaves the touch selection in place.

For the leaderboard, the game test currently feeds a single friend and only checks the first child's name. That can't show whether rows overlap. I'll send two friends, Ann with 5 and Bob with 3, and expect them in that order. Each row's `localPosition` should be `(0, -i * cellHeight, 0)`. The grid probably only repositions while its panel is active, so the test turns on `highScoreUI` and runs a frame with `Host.Run(1)` before checking. The menu test has to open the leaderboard properly: it sets up with `FBConnect` and `FbPageLiked`, clicks `FriendsButton`, closes the popup, and then asserts the same per-row positions.

The tests need to pin down that each setting takes effect from the widget alone, including the audio threshold between 0.04 and 0.05 that toggles `audioDisabledBackGround`. They also need row order and vertical spacing across more than one row, plus `Support.NoFaults()` at the end.